The ImageBox field `extraState` is really a counter of mouse moves used to thin out points while drawing a freehand ROI line. Its vague name hides that purpose and invites misuse by other code. Give it a name that says what it counts, with no change in drawing behaviour.

Today `ImageBox` declares `internal int extraState`, and the overlay code uses it only as the freehand sampling counter. `AddFreehandLinePoint` increments it on every mouse move and returns early while it is below 10. When it reaches 10 it resets it to 0 and adds a point. The mouse-down path sets it to 0 so the first point lands ten moves after the click. Finishing a line also zeroes it, so the next line does not start with a partial count. The name tells a reader none of this, and it looks like a general-purpose slot that other features could reuse, which would break the sampling.

I'm renaming it to `freehandMoveCount` in the declaration and in all three uses in the overlay code. The threshold and the reset points stay exactly as they are. The field is internal, so the rename does not affect outside users. I still need to search the whole assembly for any other reader or writer of `extraState` before renaming it. A test should confirm that one point is added on the tenth move after the mouse-down and not before, and that the count restarts after a line is finished.